When a document has unsaved changes and the user picks File > New or File > Open and answers Yes to the save prompt, the editor currently moves on even if the save never happened. That covers both cancelling the save dialog and a write that fails. Today the unsaved text is wiped, or the open dialog appears anyway, so the user's work is lost. A cancelled or failed save should leave the document, its text and its "*" marker exactly as they were, and stop the New or Open.

Right now MenuFileNew_Click and MenuFileOpen_Click call SaveFile() and then NewFile() without checking whether the save succeeded. In Open, the open dialog is shown whenever the prompt result was not Cancel. So if the user chooses Yes and then cancels the save dialog, or the save throws partway, the buffer is cleared and the open dialog still comes up. The doc comment already claims that cancelling the save leaves the "*" alone, and callers such as FormClosing recheck labelIsChanged.Visible. So the dirty label is the natural signal. I'll guard NewFile() on !labelIsChanged.Visible after SaveFile(), and in Open I'll gate OpenFile() on that same check instead of on the dialog result. That needs SaveFile to clear the marker only once the write has actually succeeded, and to report a failure rather than let it escape. That work is in SaveFile, and its new comment says it marks saved only once written. I still need to check how the error is shown; it should probably be a message titled "Error".

The test covers both paths. First, Yes then Cancel in the save dialog during Open: the open dialog must never appear and the text stays. For this I need Ui.Answer to return a disposable so the nested wait can be stopped. Second, a document bound to a path that has been turned into a directory: New with Yes must show "Unsaved file" and then "Error", and keep the text and the visible "*".